Several schema-management operations in the DBManager fail or misbehave once tables live outside the Custom schema or have more than one relationship. Dropping a table that other tables reference by foreign key breaks when those referencing tables sit in another schema, or when a constraint name needs bracketing. Indexes created for FK columns get a "UC_" name that looks like a unique constraint. Column renames can pick up a plain non-unique index by mistake. Listing related tables throws when one table holds two no-action FKs to the same table. All of these should just work.

When a table is dropped, the code first queries sys.foreign_keys for every FK that references it. It then builds ALTER TABLE statements with the schema hard-coded as Custom, and it leaves the constraint name unbracketed. A referencing table in any other schema gets the wrong target, so its FK stays in place and the drop fails. I plan to add SCHEMA_NAME(schema_id) to the query. That is the FK's own schema, which matches the parent table's schema, so it is the right qualifier. I will use it as the third column, bracket both the schema and the constraint name, and cast it to string the same way TableName is cast now.

When the code adds an FK, it also creates an index on the FK column named "UC_" + table + column. That index is not unique, and the UC prefix invites confusion with the unique-constraint lookup around the column-rename code. There, the loop over table.Indexes matches any index whose first column is OrgColName, so the FK index can be taken as the unique one. I will rename the FK index prefix to IX_ and require ix.IsUnique in that loop. Existing databases probably still have UC_-named FK indexes, though. The IsUnique check still excludes those, but the Contains check on the new IX_ name will not find an old UC_ index, so a second index could be created. That migration concern still needs a look, along with whatever other code depends on the UC_ prefix.

Finally, relatedTableAndFields is keyed by parent table name, so a second no-action FK from the same table throws on Add. I will guard it with ContainsKey and keep the first column found. This is a minimal fix and deliberately does not change the dictionary's shape, because callers probably expect one field per table. Tests should cover three things: dropping a referenced table when the referencing table is in a non-Custom schema; renaming a column that has both an FK index and a unique index, checking that the unique index is selected; and a table with two FKs to the same target, which should no longer throw.